The worker thread base class calls OnThreadUpdate back-to-back with no pause between calls. Any subclass whose update returns at once spins a CPU core. Every implementer has to remember to sleep on its own. The thread itself should pause briefly between updates, and a test should confirm this.

Today the worker loop in FTWorkerThread keeps calling OnThreadUpdate while m_bStop is false and the update returns true. Nothing happens between iterations. The test's CountingThread hides this because its OnThreadUpdate sleeps 10 ms itself. A subclass that returns immediately turns the loop into a busy spin. I am putting the pause in the loop body, a fixed sleep after each successful update, so every subclass gets it and no longer needs its own. Making each override sleep would repeat the same mistake-prone duty. The pause does not run when the update returns false or after Shutdown, because the loop condition is checked first.

For the test, I remove the sleep from CountingThread so the only pacing left comes from the base class. Instead of spinning until three updates, I let the worker run for 300 ms and then assert the count sits between 3 and 60. The upper bound is what catches a missing pause. Without it, the thread would rack up far more updates. The test still checks that OnThreadShutdown ran and that the count stops growing after shutdown.